Opening an old circuit file (a FluidDraw header followed by a COMPRESS block) fails in builds whose key tables hold only placeholder text. Such files should still load into a page, with their components, connectors and lines intact, so older drawings stay usable.

The reader fills a byte-swap table with a loop over k from 0 to 255. Each entry is three ASCII digits, read as a decimal number, that name a pair of byte values to swap. The key_blocks arrays in these sources hold only "KEY_BLOCK_PLACEHOLDER" strings, so reading 256 three-digit entries from them probably fails or yields nonsense. The header check later treats the header as permuted when p[1] equals kind and p has exactly 8 tokens. Otherwise it sets _f3e69_ to 1, and the stream is rewound and the header reread as plain text.

I'm adding a static property, _KeyBlocksKnown, that is true only when every block in both tables is non-null and holds at least 3 * 256 characters. I add it to the loop condition so no swap is made without real tables. I also add it to the header test, because with no swaps an ordinary header with 8 tokens and the right kind would wrongly pass as permuted. Without tables, every header goes the plain-text route. I'm not trying to parse the placeholders more leniently, since there is nothing meaningful in them to read. A test should write a temporary file with a plain header and a COMPRESS block of 11-bit codes XORed with 154. It should then check that two components each hold their single connector, the CON join runs both ways, and the line runs from the first connector to the second.